A one-key confirm of an inventory transfer does not match its lines to the stock they come from. A line names its stock by FROM_LOT, FROM_LOC, FROM_LPN_ID and FROM_CASE_ID. Transfers should draw on that exact stock line, and asking for more than it holds should be refused.

Today the transfer details are grouped by `CommonMethod.GenerateUniqueKey(x, InvKeyFields)` on the detail itself. `InvKeyFields` are the stock's own field names, and `allInvs` is keyed by those names. A transfer detail carries its stock as FROM_LOT/FROM_LOC/FROM_LPN_ID/FROM_CASE_ID, so the key built from the detail probably comes out with those fields empty. It then matches no key in `allInvs`. Lines from different stock lines may also collapse into one group, and the per-key totals in `invUseds` would then be wrong.

I build the key from a small object that maps the FROM_ fields onto LOT, LOC, LPN_ID and CASE_ID, so both sides use the same names. I could instead add FROM_ names to `InvKeyFields`, but that would make the key differ from the one `allInvs` uses. The test should transfer 4 of a 10-unit line into a new lot with LOT_ATTR01 "B". It should check that 6 remain, that the new lot holds 4, and that a transfer larger than the remaining stock is refused.